The payroll DAL files have piled up using directives for namespaces they no longer touch: admin, language, notification, rules, audit, export, logistics and more. This clutters every file, hides what each class really depends on, and makes project-reference cleanup harder. The employee query class also has a private helper that filters the OUID list before it is put into the WORKOUID `in(...)` clause. Its name does not say what happens when nothing in the list is numeric. I want the dead imports gone and the helper's name to say plainly what it returns, with query behaviour left exactly as it is.

This employee query class builds several raw SQL strings. Each one has a `:replacefields` placeholder. When OUID is not empty, the code swaps the placeholder for an `and a.WORKOUID in(...)` clause, or `and b.WORKOUID in(...)` in two of the queries. The value inside the parentheses comes from the private static helper ToNumericIdList. Its doc comment says it splits the comma-separated ids, trims each entry and drops any that do not parse, so "12, x,7" becomes "12,7". An inline comment at the first call site relies on this: only numeric ids reach the SQL text, because the helper rebuilds the list from parsed longs.

The file's using block is the other issue. It imports Evrenia.AdminDAL.DTO.User, Evrenia.DevAdminDAL.DTO.Language, the Notification, AttachmentConfiguration, Customelog and Common DTO namespaces, Evrenia.ValueSystem, the Indirect and RulesExecution generic-class namespaces, and EnumClasses. Nothing in the class appears to use any of them. The imports I keep are System, Collections.Generic, Linq, Criteria, Login, GenericClassDAL, Event, CommonFunction, GenericClass, Nhibernate, FrameworkDAL.DTO and PayrollDAL.DTO.Employee. I still need to confirm each removal against a build rather than assume it. The same problem shows up in the SkillSet, DailyAttendance, Periodic, PayConfiguration, PayProcess, Statutory and MonthlyAttendance classes. Some of those pull in FrameworkBLL or LogisticsDAL namespaces from a DAL project. I'm cleaning all of them together so the layering looks honest.

For the helper, the obvious choice is to keep the name and maybe expand the doc comment. But the name is what readers see at four call sites, each building `in(` + helper(OUID) + `)`. The question every reader has is what lands between the parentheses when OUID is non-empty but holds no valid numbers. The guard only checks `OUID != ""`, so a value like " x" still reaches the helper. I'm renaming it to ToNumericIdListOrNull, so the all-invalid case is named where the call is made. Before I commit to that name, I need to read the rest of the body and check that its fallback really produces a null token. If it doesn't, the name would mislead, and I'd have to fix either the name or the body. I'm not changing the body here.

There is a second edge case. One value, such as "12", should pass through unchanged. Stray whitespace such as " 12 , 7" should come out as "12,7". The separate Periodic file also imports Evrenia.PayrollDAL.DTO.Employee twice. I should probably drop that duplicate as well, though it only produces a warning.

Everything that has to change travels with the rename. That means the helper's declaration, all four call sites, and the inline comment that names the helper, so the comment doesn't point at a method that no longer exists. Because the method is private static, no other file can call it by name. The using cleanup doesn't change behaviour, but an extension method or attribute can be brought in by a using without any visible type name. That is why a full compile of the payroll DAL is the real check, not just a scan by eye.

Tests should cover the helper through the query paths. "12, x,7" should still become "12,7" in the WORKOUID clause. An OUID with no numeric entries should produce whatever the method's name promises, and the resulting SQL should still parse. An empty OUID should still take the else branch.